The power notification wrapper subscribes to system power events (transition and resume) when it starts, but disposing it never cancels that subscription. The system keeps posting power messages to the queue after the object is gone. Disposing should fully cancel the power notification request so that nothing is left registered and no messages arrive after shutdown.

Right now the start-up code calls RequestPowerNotifications with hQueue and the PBT_TRANSITION and PBT_RESUME flags, then throws away the IntPtr it returns. Dispose aborts m_th, but the registration against the queue is never undone. Without that handle there is nothing to undo it with. The fix is to keep the returned handle in a field. Then Dispose can call coredll's StopPowerNotifications on it, which is the call that pairs with the request. I declare it the same way as the other P/Invokes in the class.

I cancel the notifications before aborting the thread. That way the system stops posting to the queue before the reader goes away. I guard against IntPtr.Zero, since the request can fail and return a null handle, and I reset the field afterwards so a second Dispose does not stop a handle that was already released. The call sits inside the existing try, so its failures are handled like the thread abort's. A test should check that Dispose calls StopPowerNotifications exactly once with the handle the request returned, that it skips the call when the request failed, and that calling Dispose twice is harmless. Whether the message queue handle itself gets closed still needs a look.